When every ball is unlocked, the last scene hides the "next ball" hint (both images and texts, plus the divider line). The code that does this takes a roundabout path to reach components the script already holds. The hiding should stay the same, written directly and more clearly.

In the early-return branch, when `impScript.instance.unlockedBalls` is greater than `nS.realNameOfBalls.Length - 1`, the script disables five UI elements. It does this by calling `GetComponent<Image>()` or `GetComponent<Text>()` on `nxtBallImg`, `nxtBallTxt`, `nxtBallImg2`, `nxtBallTxt2` and `lineImg`. Right after the branch, `nxtBallTxt.text` is assigned directly, so `nxtBallTxt` is already a `Text` reference. The other fields are probably typed as `Image` and `Text` as well. If so, each `GetComponent` call only looks up the same component the field already holds, which adds noise and a lookup every time. I still need to check the declarations of `nxtBallImg`, `nxtBallImg2`, `nxtBallTxt2` and `lineImg` to confirm their types, because setting `.enabled` on them directly only compiles if they are components.

I am keeping the change small. I set `.enabled = false` on the fields themselves, and the condition, the debug log and the `return` stay as they are. Deactivating the GameObjects instead would change what else gets hidden, so I am not doing that. A check for this should confirm that once all balls are unlocked, the two ball images, the two texts and the line are no longer rendered. It should also confirm that with fewer balls unlocked, `nxtBallTxt` still shows the unlock message.